The catalogue entry points in this interface class (ShowBSCatalogue, ShowBTCatalogue, ShowHVACCatalogue and the private HVAC item-type mapper) are hard to read and review. Locals share names with types, a placeholder string variable is only ever null or a pass-through, a single counter is reused across loops with separate upper-bound variables, dialogs are created inside bare blocks, and the mapper's name is very long. I want these methods tidied so they are easy to follow. Behaviour callers see must not change: same public signatures, same return values, same filter contents and same mapping results.

Each method today follows the same pattern. It declares a placeholder string variable, builds a session or globals object in a local named after a type, and declares one shared counter `i`. ShowBSCatalogue and ShowBTCatalogue fill filters with `for (i = 1; i <= loopTo; i++)`, where `loopTo` is `Length - 1`. Then it opens a bare block that creates the form and calls Display. ShowBSCatalogue never assigns its placeholder, so it always returns null. ShowBTCatalogue returns Display's result through the placeholder. ShowHVACCatalogue works the same way, and its local `BelriVanGlobals` has the same name as its type, which is confusing to read. None of this is wrong. It is just noise that hides what the methods actually do.

My plan is a behaviour-neutral cleanup. I rename the locals to `session` and `globals`. I scope each loop counter to its own loop and write the bound as `i < Length`, which is exactly the same as `i <= Length - 1`. I drop the bare blocks and call Display directly on a new form instance. ShowBSCatalogue returns null explicitly, and the other two return Display's result directly. I also rename the mapper to MapCatalogueItemType and its local to `mapped`. That mapper is private, so only this class calls it, but I still want to search for any string-based reference to the old name. I'm not changing any public signature, because these methods are the outward-facing interface.

I prefer this over deeper restructuring, such as a shared helper for the three filter loops or a dictionary-based mapper. The BS filters go into HashSets and the BT filters go into Collections with string keys, so a shared helper would blur that difference. A dictionary mapper would also need to reproduce the default fall-through. The switch already says this clearly once the names are sensible. All filter loops start at index 1, so element 0 is never read. I keep that behaviour and the comments that describe it, because this pass is meant to be neutral. Whether the skip is intended deserves its own look. It should not be changed silently inside a rename.

The type names need some care. `ECTBuildingpartsSession` and `BSCatalogueFRM` are already used unqualified, so shortening `ECTBuildingpartsGUI.ECTBuildingpartsSession` is fine. For `BTCatalogueFRM` I need to confirm it resolves through the same using directives. The HVAC catalogue class shares its name with its namespace, so I keep it written as `ECTHVACCatalogue.ECTHVACCatalogue` to avoid an ambiguity error.

In the HVAC method I compute `Information.UBound` once and use it both to size the array and as the loop bound. The array size is still upper bound plus one, and the loop still starts at 0. One ordering detail changes. Today the ECTHVACCatalogue object is constructed before UBound runs. Afterwards it is constructed after the loop. With a null array UBound throws either way. The only difference is that the catalogue object is no longer created before the throw. That is probably harmless, but its constructor deserves a glance for side effects. BelriVanGlobals is still built first, as it is today.

Tests should pin down the behaviour that must survive the cleanup. Element 0 of each filter array is skipped, and a length-1 array gives an empty filter. ShowBSCatalogue returns null while retBelriVanStr and retDicke carry the result. ShowBTCatalogue returns Display's value. ShowHVACCatalogue throws on a null array. Each of the six enum members maps to its same-named counterpart, and an out-of-range integer maps to Heizkessel_2011. The Display calls open dialogs, so the mapper and the filter construction are the parts that are practical to cover.